The skill-by-ability test is thin. It shows a skill appears when its ability is high enough, but never checks a value just under a threshold, and no charm skill is ever shown being granted. The cases should cover both, so a shifted threshold gets caught.

The theory PlayerHasASkillOnceItsAbilityReachesTheLevel takes an ability index, a value, a skill and whether the player should have it. Today it has three cases. Index 0 at 20 gives sk_Charisma_Nanoridero, and index 2 at 15 gives sk_Logic_SayBlackWhite. The third puts 15 on index 3 and expects SayBlackWhite to be absent, which only shows a skill isn't granted by the wrong ability. Nothing checks the "from its ability's level on" rule just below a level, so an off-by-one in the comparison would pass. The comment names charm, yet no case proves a charm skill is ever granted.

I'll add index 0 at 19 expecting Nanoridero to be absent. That sits right next to the existing 20 case and pins the inclusive lower bound. I'll swap the cross-ability case for index 3 at 25 expecting sk_Charm_Dojo. That case goes through the charm branch. I'm assuming index 3 is charm and that Dojo's level is 25; both need checking against the skill table. The Crew.Make setup stays as it is.